On the withholding slip input screen, an employee's previously saved withholding data (the G file) is not brought back onto the screen when that employee is opened. This covers the box amounts, the previous employer's payment, insurance and tax, and the saved social insurance figure. Users have to re-key everything or risk overwriting saved figures. When a saved row exists, the screen should show it. Without one, it should still compute the post-deduction income.

The form keeps the G file in m_dtGensen, and an inverse mapping already exists in SetGensenRow. It writes box cnt+1 to column 3+cnt and the previous employer's amounts to the ZEN_PAYMENT, ZEN_HOKEN and ZEN_ZEIGAKU columns, which the comment says are 44 to 46. I need a display routine that reads the same layout back. I look the employee up with Select on 社員コード using txt_empCode.Text. If no G file was loaded, the table has no columns and Select would throw, so I check Columns.Contains first and fall back to an empty row array. When a row is found, I fill m_txtCtrl(1..upper bound), zero-suppressed, and push the three previous-employer amounts into frm_Zensyoku's properties. I also overwrite m_udtCurrency.syakai with the saved SYAKAI value, so ShowCurrency shows what was saved rather than the total built from the month files. Whether the row exists or not, koujyoGo must be recomputed from totalPayment plus frm_Zensyoku.Payment. That keeps it right when the previous-employer payment is zero or comes from a saved row.

A test should check several things. It should open an employee with a saved row and see the box values and the previous-employer amounts appear. It should open an employee without a row and see no exception and koujyoGo based on totalPayment alone. It should run with no G file at all. Where this new routine is called from still needs a look.